The FX forward curve function's metadata builds its Parameters list in a form that is hard to read and review. Each parameter sits inside its own immediately-invoked lambda that creates a temporary variable, casts it to IParameterMetadata and returns it. There is also an outer lambda that creates a list, adds each item and returns the list. The result is noisy and easy to break when someone edits it. I want the parameter definitions written as a plain, declarative list that keeps exactly the same parameters, order, property values and explanatory comments. The BFieldInfo definition is being tidied the same way.

Right now the Parameters property of this function definition is set by calling a Func<List<IParameterMetadata>> on the spot. Inside that lambda a local list, vals, is created. Then each ParameterMetadata is built inside its own nested Func<IParameterMetadata>, assigned to a variable named vals1Val through vals14Val, cast, and returned so it can be passed to vals.Add. Finally the outer lambda returns vals. That is fourteen parameters, running from CurrencyPair through Output, the various source parameters, Via and the market-type parameters, to Headers. Each one carries several lines of wrapper code, and the closing brackets pile up into hard-to-follow sequences such as "}))());vals.Add(".

None of this wrapping does any work. The inner lambdas only return an object initializer, and the outer one only fills a list in order. A collection initializer on new List<IParameterMetadata> produces the same list with the same elements in the same order. So I plan to write it that way. Each entry becomes a bare new ParameterMetadata { ... } followed by a comma. The casts can go, because the element type already converts to IParameterMetadata through the collection initializer's Add call. I prefer this to a helper method or to keeping the local list with plain Add calls, because it keeps the definition a single expression inside the surrounding object initializer. It also matches the shape I am giving the BFieldInfo definition, which also uses nested collection initializers for AcceptanceTests and SourceParameterValueConstraints.

The comments need care. Several of them sit between entries and explain intent: that only CurrencyPair is mandatory and the optional parameters come through the FunctionOverloads provider, that Output uses uint.MaxValue, that every source parameter shares the CurrenciesForForwards provider, that Via points at the FxVia prototype, that the market types use FxMarketTypes, and that this Headers uses TrueFalse while BFieldInfo's Headers uses YesNo. Comments are allowed between elements of a collection initializer, so each one can stay directly above the entry it describes.

The property values must come across unchanged. CurrencyPair keeps MaxValueCount of 1, IsMandatory true, its display name and its long description with the embedded escapes. Output keeps uint.MaxValue, typeof(string) and the Text data type. The AsyncValuesServiceProviderName assignments keep their enum ToString() calls. Via keeps only its Id and PrototypeParameterId. Headers keeps its short description and the TrueFalse prototype. The last element can keep a trailing comma, which C# accepts. The closing brace of the list is then followed by the existing close of the outer initializer. The comment there, which says Function is assigned last once every parameter has been added, stays where it is.

Evaluation order is one subtle point. The lambdas ran in sequence, and collection initializer elements are also evaluated and added left to right. So order is preserved. Nothing in these initializers has side effects that depend on when they run. Nothing outside this expression ever saw the local names vals or valsNVal, so removing them cannot break other code. Still, I should check whether any code generator or template produces this file. If one does, it would need updating too, or it would bring the old form back.

For tests, the useful check is equivalence of the built metadata. It should confirm that Parameters holds fourteen entries with Ids in the current order. It should also confirm that CurrencyPair is the only mandatory entry, that Output's MaxValueCount is uint.MaxValue, that the provider names match the CurrenciesForForwards and FxMarketTypes names, and that Via and Headers reference FxVia and TrueFalse. If there is already a snapshot or serialization test over function metadata, it should pass unchanged.